Several GUI files switch on `ZalvarenSubDeviceId.BusTypes`, but each uses different member names for Profibus and Foundation Fieldbus (ProfibusPA, Profibus, PA, Foundation, FF). They need one consistent set of bus type names so the project builds and bus-specific behaviour runs reliably.

This file's switch on `sDevice.BusType` has a PA branch, `BusTypes.ProfibusPA`, that rebuilds the channel assignment and both 0..100 scales whenever any selection is not AsRead. It also has a Foundation branch, `BusTypes.Foundation`, that remaps nothing and leaves downloadRequired alone. Everything else goes to the default branch, which uses the PV/SV device variable codes. The problem is that the enum members are referenced under several names across files. I align them all with the short names `pb` and `ff`, and the HART-style cases become `hart4L`, `hart2L1` and `hart2L2`.

I am only renaming the case labels. The branch bodies and the default path stay exactly as they are. Other GUI files, including the address-field forms, the assistant step logic and the bus-check code, need the same renames, and I also remove unused usings there. I still need to confirm the enum definition itself declares `pb` and `ff`. A test should pin down that a Profibus device still takes the rebuild path, and that an FF device still leaves downloadRequired unchanged.